In the About form's load handler, the local variable that holds the split pieces of the product version is called `temp`, which says nothing about what it holds. Please give it a descriptive name so the code reads clearly. The About box must behave exactly as it does now.

In frmAbout_Load, Application.ProductVersion is split on "." into a string array named `temp`. Its first two elements are then joined with the product name to build versionProduct, and versionLong is built from the full version string. `temp` is a throwaway name, so a reader has to trace the Split call to learn that the indexes refer to major and minor version numbers. Renaming it to `versionParts` fixes that and fits the other descriptive locals around it, such as versionProduct, versionLong and copyrightNotice.

This is a pure rename of a local, so only its declaration and its three uses in the same method change. The column alignment of the declaration block stays as it is. I am not changing the logic. If ProductVersion had fewer than two parts, indexing [1] would still fail as it does today, but that is outside this cleanup. A test only needs to confirm that the About text shows the same product and version strings as before.